The managed LevelLoadManager proxy is not usable. Its parameterless constructor chains into a pointer-taking constructor that does not exist, so the class does not build. Even with that fixed, nothing ever binds the type to its native class in SysaTec.Logic.dll or looks up the native fields and methods its wrappers forward to. Any call would go out with empty handles. I want the proxy to resolve its native class, fields and methods once, before first use. I also want a way to wrap a native LevelLoadManager that already exists without constructing a new one.

Every member of LevelLoadManager forwards to native code through a static handle. The parameterless constructor allocates with il2cpp_object_new on Il2CppClassPointerStore<LevelLoadManager>.NativeClassPtr and invokes NativeMethodInfoPtr__ctor_Private_Void_0. The property accessors invoke handles such as NativeMethodInfoPtr_get_TitleBranchOpenTask_Public_get_Task_0. None of these handles is assigned anywhere in this type, so the class pointer and every method and field handle would be zero at the first call. The constructor also chains to this(IntPtr), and that overload is missing.

The fix is a static constructor that fills everything in once, following the pattern CriSourceObjectPool already uses. It first resolves the class with GetIl2CppClass("SysaTec.Logic.dll", "", "LevelLoadManager") and stores it in the class pointer store. Then it calls il2cpp_runtime_class_init, so the native static state, including the static Instance field, is ready before anything reads it. After that it resolves each field with GetIl2CppField and each method with GetIl2CppMethod. The empty namespace string matches the companion edit that takes the managed type out of the SysaTec namespace, so the two must land together. I am choosing a static constructor over lazily resolving each handle inside its accessor. The handles are static readonly, the runtime guarantees the initializer runs once and before any member is touched, and the accessors stay free of null checks. CriSourceObjectPool hoists the class pointer into a local; here I will repeat the full store expression, which works the same way.

The field list covers Instance, SceneCloseCallBack, _ClearScene, _GlobalLevelCache, _LoadAddressEnd, _LoadingTask, _NowSceneInstance and _TitleBranch. It also covers the backing fields for CurLevelRoot, TitleBranchCloseOver, TitleBranchCloseTask and TitleBranchOpenTask. Those backing fields need their compiler-style names like "<CurLevelRoot>k__BackingField" spelled exactly. The method list covers the public entry points (Load, ResetScene, StartGame, Close, OnLoadNewScene, OpenTitleBranch, CloseTitleBranch, TriggerReload and others). It also covers the private coroutines, the property getters and setters, .ctor, and two helpers named _Close_b__48_0 and _LoadBranchWorld_b__27_0. I am not sure what those two helper names mean, but they have to match the native names character for character. The readonly declarations for all these handles probably live in another piece of this partial class. I need to confirm that every name assigned here is declared there with a matching spelling, or the build breaks again.

The pointer constructor, LevelLoadManager(IntPtr pointer) : base(pointer), simply wraps an existing native object. It must not run the native constructor. That matters for anything handed back from native code, such as the Instance singleton. Otherwise a read of the current manager would build a second native instance and leave the real one untouched.

There are edge cases. If GetIl2CppClass cannot find the class, perhaps because of a wrong assembly or namespace, every later lookup silently yields zero. Failures then show up far from the cause. The signature strings passed to GetIl2CppMethod vary in how many parameter types they list. For example, PlayerLoadComplete gives "LevelRoot" and "Il2CppSystem.Action", while Load gives only a return type. I should check how the lookup matches overloads before trusting each entry. Other files in the set are being touched for the same binding work, such as the CriSourceObjectPool and UIList bindings, and they should agree on conventions.

A test should force the type initializer and assert that the class pointer and every field and method handle is non-zero. A single unresolved name then fails loudly. It should also check that the parameterless constructor yields an object whose Pointer is non-zero. Finally, it should check that wrapping an existing pointer with the IntPtr constructor returns an object with that same Pointer and does not call the native .ctor.